The configuration class no longer builds against the shared settings. The scale factors are now fractional, and the theme contract asks for settable notch/home-bar strip backgrounds and a fallback colour. Font sizing should keep its fractional precision, and those colours need sensible defaults.

Right now SFSAndroid and SFSiOS read BaseConfiguration.ScaleHeight into an int. ScaleHeight is a float in the shared configuration, so that implicit narrowing fails to compile. ScaleWidth already goes into a float in the next line. I could cast to int, but that would truncate any scale below 1 to 0 and throw away the fraction for every size computed from x. So x becomes a float, like y. I still need to check each place x is used further down in both methods. If a result is stored into an int field or passed where an int is expected, it will now need an explicit conversion.

The interface now declares HeaderOffsetBackground, FooterOffsetBackground and FallbackColor with get and set. This class has to provide them, so I'm adding auto-properties with defaults. The notch and home-bar strips default to Transparent, so the page background shows through unless a theme sets them. FallbackColor defaults to Gray rather than default(Color), so that a themed colour that can't be read still gives something visible.

Tests should check that:
- a fractional ScaleHeight carries through to the computed sizes without truncation;
- the three properties start at Transparent, Transparent and Gray;
- values assigned to those properties read back unchanged.